When a selection is exported to DXF, survey points, text labels and polylines (including points-type polylines) do not come through. In the test, the legacy format writes only the holes, and AutoCAD 2013 leaves out the point and the label. Point and text entities, and polylines in the legacy format, should be written so they read back into the project. Without them, exported drawings lose survey marks and annotations.

In the DXF helper, WriteGroup writes a group code padded to three characters, then the value formatted with the invariant culture, each followed by CRLF. Every entity type that wants to write itself would have to repeat the same opening: group 0 for the type, group 8 for the layer passed through ValidDxfLayerName, 62 for the colour, and 10/20/30 for the coordinates converted with UnitsMgr as distances. PointClass, TextClass and the polyline VERTEX and POINT records all need exactly that opening. So I'm adding one shared WriteEntityAt(sb, type, entity, color, point) that takes the layer from entity.Layer?.Name. That keeps the unit conversion and layer cleanup in one place, so a per-class copy can't drift. This needs a using for QuateLio, probably where UnitsMgr and T3DVector live.

Each class then overrides WriteDXF. Text adds height (40), trimmed text (1), and a rotation (50) taken from the bearing. A points-type polyline writes one POINT per vertex and returns false if the list is empty. Other polylines write a 3D POLYLINE, closed when IsClosed, and return false when there are fewer than two points. The test should pin the written count at 5 for both formats, and check that the point and "Stope 7" text read back at their coordinates.